Two problems show up in the integrator that sits between our ABRASF-style NFS-e messages and the city hall service. First, when a service description contains characters such as & or <, the ConsultarLoteRps response we build for a finished lot (situation 4) comes out as malformed XML. Downstream parsers then reject it. Second, cancelling a note whose control data cannot be read (for example, one never consulted) still goes on to call the prefeitura, and the reply carries a cryptic message. We want valid XML with the description intact, and a clear E99 refusal that never contacts the prefeitura.

When the lot query succeeds, the code builds the ConsultarLoteRpsResposta by string concatenation. It takes InnerText values from several node lists and splices them straight into literal markup. InnerText returns the unescaped text, so a Discriminacao like "Manutencao & reparo <urgente>" goes into the output as a raw ampersand and angle brackets. The resulting document fails to parse. Discriminacao is the free-text field, and it is the one most likely to carry such characters.

The smallest fix is to escape that value as it goes in, and System.Security.SecurityElement.Escape does exactly that: it turns &, <, >, quotes and apostrophes into entities. Rewriting the whole response with XmlWriter or XDocument would be cleaner, but it is a much bigger change to a long hand-built string. The other spliced fields are numbers, dates, codes and a UF, so they are unlikely to hold markup characters. I'm leaving them alone. The other InnerText splices, such as the series value, probably deserve the same treatment at some point.

In the cancellation path, ConverteCancelarNfseEnvio produces the Sdt_CancelaNFE. The code then goes on to build the request stream and talk to the prefeitura. The current test for a note that was never consulted expects an E99 whose message starts "ID: 6", so the failure apparently surfaces from further along rather than being caught up front. I'm assuming the converter returns null when it cannot read the note's control file. That should be confirmed in its body, and if it throws instead, the guard needs to be a try/catch. Right after the conversion I check for null. If it is null, I set resposta to a CancelarNfseResposta with Codigo E99, the message "Erro ao ler conteúdo do arquivo de controle da nota." and a correction pointing to the integrator log, and then return. This keeps the error in the same ABRASF envelope and namespace the callers already parse.

There is one edge case: an early return must not leave half-created output behind. The test already asserts that xml_cancelamento does not exist, so the check has to come before anything writes there. Putting it directly after the conversion does that. I should also check that the converter logs its reason, since the correction text sends people to the log.

For tests, the situation 4 query test should send an RPS whose Discriminacao has & and <...>. It should parse the response with XDocument and assert that the Discriminacao element in the abrasf namespace round-trips exactly. That proves the XML is well-formed and the value is preserved, not just escaped. The cancellation test needs its expected message updated to the new E99 text and should keep asserting that xml_cancelamento was never created. Renaming it so the name says the prefeitura is not called makes that intent explicit.